When a report is generated with article contents and the Contents options enforce a font name and size, the text comes out wrongly styled under Mono. A line's first character can take the previous line's font. The enforced size may also not be applied at all. The report should show every article's text in the enforced font and size, keeping bold and other styles where the article has them.

When enforcing is on, ReportGeneration walks the contents one character at a time. For each character it selects a length of one, reads SelectionFont's style and name, and sets a new font. Characters whose SelectionFont is Nothing, meaning mixed fonts, are skipped. Line breaks are not skipped. Under Mono, a font set on a vbLf spills onto the first character of the next line. So that character picks up the style of the line before it, for example bold from "Office" bleeding into "work notes". The fix is to skip a character whose SelectedText is vbLf, the same way mixed-font characters are left alone.

After the loop, SelectAll is called so the enforced options can be applied to everything. Under Mono, SelectAll from a caret at the end selects nothing. I reset SelectionStart to 0 first. A test should build a report from styled contents with EnforceFontNameAndSize at 14. It should then check that each article's text carries a single font at size 14, bold only where the source is bold.